The loss calculation in DynoMath finds speed, accel power, dyno loss and brake power by bare channel numbers (109, 108, 107, 106). The same numbers are scattered across the channel and alert configurations. Refer to these channels by meaningful names instead, so a renumbering cannot quietly break the maths.

Today the loss loop in DynoMath calls item.Single with Number == 109, 108, 107 and 106 to pick out speed, accel power, dyno loss and brake power. It then computes losses as Math.Abs(accelPower) minus dynoLoss minus brakePower. The numbers match what the engine channel config registers, where 106 is BrakePower and 107 is DynoLoss. But nothing ties them together except comments. The same project-wide cleanup is moving the channel configs and alerts over to named ValueChannels members, so this file should use them too.

I'll reference ValueChannels.Speed, AccelPower, DynoLoss and BrakePower, which needs a using for Dyno.Core.Configuration. The alert config pulls ValueChannels from Dyno.Core.Models.Enums, so I need to check which namespace actually declares it before settling on the import. The values must stay 109, 108, 107 and 106. A test should run the losses calculation on a small data set and confirm the output is unchanged.